Deleting a user card set leaves things behind. If the set's folder still holds files, the folder stays on disk, and it stays in the deferred list and is retried without ever going away. Deleting a set should remove its folder together with its files. Separately, deleting a single card from the editor should finish before the set is reloaded and the title refreshed, so the reload reflects the deletion.

Today the set deletion calls SetData.Delete(SetName) and then fldInf.Delete() without recursion, and the comment admits this throws when the folder still holds files. The deferred-cleanup code elsewhere does the same with dir.Delete(), so a non-empty folder stays in the deferred list on every retry. The fix I prefer is to pass true for a recursive delete in both places, rather than deleting the files one by one first. I keep the order of the set data before the folder, so a failed folder delete can still be retried. The only case left for the deferred list is a file that cannot be removed, such as one in use. I will reword both comments to match.

In mmiDeleteItem_Clicked, DoDeleteSelectedItem is async void, so the reload that follows runs before the delete is done. That matters when the deleted file is "_info", because it changes the set's display name. I will make the method return Task and await it here. A test should delete a set whose folder holds files and check that the folder is gone. It should also delete "_info" and check the refreshed title.